Property lookups in this overflow-logging code use bare numbers: 298 for the warn-on-overflow flag, 98 for block-progression-dimension and 219 for id. Nobody can tell which property is checked without looking up the numbering, and a wrong number would go unnoticed. The checks should name their properties so the intent is clear at the call site, while the behaviour stays exactly the same.

Today logOverflowOnThisBlock logs only when three things hold: getSpecified(298) returns "true", and GetHasPropertyNotInherited is true for both 98 and 219. The loop over overflow_blocks reads an id only when 219 is set directly on the block, not inherited. logRegionHeightForThisBlock checks only getSpecified(298). I am replacing each number with the matching named constant from ibex4.constants.Ids: IBEX_WARNING_ON_OVERFLOW, BLOCK_PROGRESSION_DIMENSION and ID, and importing that namespace. The constants exist as the shared source of property numbers, so I use them rather than adding local constants or a helper here. The same cleanup is running through other callers of GetHasPropertyNotInherited, such as the tag classes and the column-width calculators.

The one real risk is a constant whose value differs from the literal it replaces. I need to confirm that Ids.IBEX_WARNING_ON_OVERFLOW is 298, BLOCK_PROGRESSION_DIMENSION is 98 and ID is 219. The "true" string comparison and the not-inherited semantics stay as they are. Existing tests of overflow warnings should pass unchanged. A useful test pins down that the warning appears only when the flag is "true" and both properties are set directly on the block, and not when the id is only inherited.